The star sky switch appears in the config file as StarSky, and the console messages tell people to set StarSky=false or StarSky=true. Inside the code, though, the same switch goes by a generic name that does not say what it controls, and the word sets in the `starnav` command handler have names that do not match what they gate. This makes the code harder to follow and to reason about. Every place that reads the switch should use a name that matches the config key. The key and what players see must not change, so existing configs keep working.

Today the plugin binds the "1 - General" / "StarSky" entry into a static ConfigEntry<bool> called Enabled, commented as the master switch for the star sky. The `starnav` handler checks it through a set called `normal`, and the info output builds "star sky on/off" from Enabled.Value. In the same handler, the developer words sit in a set called `dev`. The name `normal` is wrong: that set holds lines and time plus every word of the `dev` set, and its only job is to refuse those words when the sky is off. Enabled sounds like a switch for the whole mod, but the compass works without it. It only controls the sky and whether BindSkyOptions runs.

I plan a plain rename: Enabled becomes StarSky, `dev` becomes `devOnly`, `normal` becomes `skyOnly`. I could keep Enabled and add a StarSky alias, but then two names would point at the same entry, and that is the confusion I want to remove. The key string "StarSky", its default of false and its description stay as they are, so saved configs bind the same way. The rename has to reach every reader. That means the field declaration and Config.Bind, the `if` that guards BindSkyOptions together with its comment, the startup log line, and the GameCamera patch that calls StarField.Create only when the sky is on. It also includes a second command handler that already uses a `skyOnly` set. I will search the whole project for other uses of Enabled.

Behaviour must stay the same, so checks should pin down the following. With both flags off, a developer word such as "matrix" still gives the DebugCommands message first, because that check runs before the sky check. With StarSky false and DebugCommands true, "lines" and "time" are refused with the star-sky message. altars, viti, hud, tod and info still run. The info line and the startup log report "on" or "off" according to the StarSky setting.